The public static flag on DragCleaner that tracks whether the cleaner tool is being held is misspelled as `isClkeanerSelected`. Other scripts read it, so the typo spreads and makes the code harder to search and read. The flag should be spelled `isCleanerSelected` everywhere it is used.

DragCleaner keeps two static flags: `isPaintSelected` and the misspelled `isClkeanerSelected`. It clears both in Start, sets one of them when a drag begins depending on `isPaint`, and clears that same one when the tool is let go. cleningObjectScript reads `DragCleaner.isClkeanerSelected` to decide whether to turn on its highlight child for unfinished, non-paint spots. There is no logic fault here, only a bad name that every reader has to carry around.

I'm doing a plain rename rather than adding a correctly spelled alias, because an alias would leave two names for one field. Since the field is public static, every reference has to change together or the project won't compile, which conveniently exposes anything I miss. I'll probably search the whole project for "Clkeaner", including any scene or serialized references, though a static field normally isn't serialized. Behavior should not change, so a check only needs to confirm that highlighting still follows tool selection.